The health check information view model sets its occupation from any SNOMED selection made anywhere, for as long as it lives. A selection made elsewhere in the search window, or after this view is gone, can silently overwrite the occupation. It should react only to selections from its own occupation search.

Right now the constructor subscribes HandleSnomedSelectionChange to SnomedSelectionMessage on _messageBroker and never unsubscribes. As the existing comment says, the subscription lasts as long as the broker. So every selection message reaches this instance, including ones from unrelated uses of SearchSnomedWindow. Old instances probably also stay alive through the broker and keep writing to their own occupation.

My fix is to scope the subscription to the window. I subscribe in the method that opens the search window, right after ShowWindowInside, and register an AddClosingEvent on SearchSnomedWindow that unsubscribes the same handler. I subscribe before publishing the SnomedListMessage so no selection is missed. I still need to check two things: that Unsubscribe matches the method-group delegate, and whether closing handlers pile up when the window is opened again. A test should show that a selection while the window is open sets the occupation, and that after close, and from a fresh instance, nothing changes.